Today FontStyle.Default() hard-codes its values: Arial at size 50, top-left, black text, a red outline and a grey shadow. It ignores the project's configured text defaults, so new text never matches the configured look. Default styles should take every setting from the shared configuration.

Right now FontStyle.Default() builds a style from literals. FontName is "Arial", FontSize is 50f, Alignment is TextAlignmentOptions.TopLeft and Color is Color.black. The outline gets only a red colour and the shadow only a gray colour. Character spacing, line spacing and face softness are never set, and neither are outline thickness, shadow softness or shadow offset. Those fields fall back to whatever the type's own defaults are. So the "default" style ignores the project configuration and leaves half the look unspecified.

I'll read every value from Common.Config, including the ones that are missing today, so one place controls how new text looks. The config holds a single shadow offset value, so I build the Vector2 from that same value on both axes, which keeps the shadow diagonal. I still need to check that Common.Config actually has all these default members with matching types, for example that the outline thickness is a float and the colours are Colors. A test should check that Default() reflects the config values, including the equal x and y shadow offset.